In the RFID reader simulator, calling StartInventoryAsync a second time, or calling it again soon after a stop, can leave two inventory loops running. Both then sweep the mock jewellery tray and emit duplicate tag reads. Starting inventory should always leave exactly one active sweep, so that read counts and downstream handling match a real reader.

Today StartInventoryAsync sets _isInventoryRunning, creates a new _inventoryCts and starts a Task.Run loop. That loop checks _inventoryCts.Token on every pass. Because it reads the field rather than its own token, a second start swaps the field and the earlier loop now watches the new, uncancelled source. The earlier loop only exits once _isInventoryRunning is cleared. A stop followed quickly by a start sets the flag back to true before the old loop notices, so the old loop survives. Start never cancels the previous source.

My fix has two parts. First, I cancel any existing _inventoryCts before replacing it. Second, I copy its token into a local that the closure captures, so each loop is tied to its own source. The per-tag check inside the foreach also tests that token, so a cancelled loop stops between tags instead of finishing the tray. I'm keeping the flag check for stop. The same pattern goes into the scale simulator and the real drivers so they stay consistent. I don't know yet whether stop should also dispose the token source; that needs a look.

A test should call start twice, and also stop then start, then count emissions per tag over one sweep window and check there are no duplicates.